The shop tests depend on the order they run in. The lives manager lives for the whole test process, so lives from one test carry into the next. When an earlier test leaves an extra life behind, the shop tests' fixed "consume N lives" setup no longer reaches the state they expect. A lives-empty case may still have a life, so the no-lives popup or the refill path doesn't show. Every test should start with lives as on a fresh install. Shop tests that need empty lives should really be at zero, whatever ran before.

Today ShopTests' constructor sets Main_MaxLivesAmount to 5 in ExtendedPlayerPrefs and calls RefillLives on the Main manager from LivesFactory. Then each test spends a hard-coded count: three before the paid refill, five (twice) in the no-lives popup test, two before restore. RouletteTests and PlayTests each do their own refill too. None of this touches an extra life that an earlier test left on the process-wide manager. A refill probably doesn't clear it, so ConsumeLives(5) can leave a life over, and the popup and price assertions then see the wrong screen.

I'll put the reset in one place: the GameTest setup, which already gets the Main manager and refills it. There, if CanConsumeExtraLife reports a left-over extra life, I consume one, then refill. The refill also ends the extra life's wait, so the state matches a fresh install. With that in the base, the per-class constructors and PlayTests' refill in Play can go. The explicit max-lives write can probably go too, since fresh prefs should give the same five. I should check that default before relying on it.

In ShopTests, counting lives is fragile either way, so I'll add a helper that calls ConsumeLives(1) while CanConsumeLives is true. It empties lives whatever the starting count, extra life included. Calling ConsumeLives once with a large number might clamp or refuse, which would be less clear. One edge needs a look: if unlimited lives makes CanConsumeLives stay true, the loop would never end. These tests only spend lives before unlimited is granted, but I should confirm that. The existing assertions pin the outcome: five lives after a paid refill, "Ready to go!" and the $0.99 price in the popup, and the restore results. Those should hold in any test order.